Several parameter names in the camera wrapper class and its native interop declarations are misspelled or misleading. GetContentsDetailInfo takes a single handle but calls it a plural, DownloadSettingFile has a path parameter spelled "filrPath", and the P/Invoke declarations carry names like "sshSsupport", "numOfPropoties" and "nummber". These names appear in IntelliSense, in the doc comments, and to callers who pass named arguments, so they make the API look careless and harder to read. Please correct the spellings so that each name accurately describes its value, with no change in behavior.

The public methods and the internal NativeMethods declarations work correctly today, but some parameter names are wrong. GetContentsDetailInfo accepts one UInt32 called contentsHandles and passes it straight to NativeMethods.GetContentsDetailInfo. The method returns details for a single content item, so the plural form misleads the reader. DownloadSettingFile takes a path called filrPath and marshals it with Marshal.StringToHGlobalUni into pFilePath. Its doc comment repeats the same typo. In the interop block, the device-enumeration callback signature has sshSsupport, GetDevicePropertyCount has an out parameter numOfPropoties, and ImportLUTFile has a CrBaseLookNumber named nummber.

Each of these is a spelling or naming slip. I will rename them to contentsHandle, filePath, sshSupport, numOfProperties and number. Every use inside the method bodies must change with the declaration. For GetContentsDetailInfo that means the argument forwarded to the native call. For DownloadSettingFile it means the StringToHGlobalUni call. The @param lines in the doxygen comments also need to match the new names, or the generated docs will report parameters that no longer exist.

I am not going to add overloads that keep the old names or add any deprecation aliases. C# cannot overload methods on parameter name alone, so that approach is ruled out. Renaming is the only way to fix the spelling. For P/Invoke, the names in an extern declaration or a delegate signature have no effect on marshaling. Marshaling depends on types, order and attributes. The native entry points named in the DllImport attributes stay exactly as they are, so the native side is not affected.

There is one compatibility edge case. Any caller that uses named arguments, such as DownloadSettingFile(filrPath: ...) or GetContentsDetailInfo(contentsHandles: ...), will stop compiling. The renamed interop members are internal, so only code inside this assembly could be passing arguments to them by name. I still need to search the rest of the project for named-argument uses of these five names. I also need to check whether the sshSsupport parameter belongs to a delegate type that a handler somewhere implements. Renaming a delegate parameter does not break a lambda or a method group, but it is still worth checking for consistency.

No behavior changes, so a test only needs to show that nothing regressed. The project should still build. GetContentsDetailInfo should still forward the given handle to the native call and fill the returned CrMtpContentsInfo. DownloadSettingFile should still pass the path string through to the native layer unchanged. A reflection-based check that the public parameter names are now contentsHandle and filePath would lock in the fix for the public surface.